The code around report printing and a couple of small dialogs carries leftover awkwardness. Callers of `mGlobal.GetReportPath()` wrap it in `Conversions.ToString` or a `(string)` cast as if it returned an untyped object. The remark dialog is named `frmRemak`, and several OK buttons are named `bntOK`. These typos and redundant conversions make the code harder to read and search. I want the report path handled as the plain string it is, the misspelled form and button names corrected, and every caller, including the report tests, updated to match, with report output unchanged.

Every caller of `mGlobal.GetReportPath()` treats the result as something that has to be converted. The print routines in the logger and measurement forms run it through `Conversions.ToString`. The report tests cast it with `(string)` before passing it to `PrintCalibrationReport` and `PrintDataLoggerReport`. The value is only ever used as a file path, so I'm making the accessor return `string` directly. After that the conversions are noise, and if they stay they hide the real type from anyone reading the call sites. In the tests this means dropping the cast in the calibration report test and in both data logger report tests. Nothing else about those calls changes: the report name lookups, the data tables, the logo, the text lines and the `LocalReport` target all stay the same.

I'm doing the renames in the same pass. `frmRemak` becomes `frmRemark`, including the constructor, the `ComponentResourceManager` type argument and the `Name` string. The `ShowRemark` helpers in both forms have to use the new name. `bntOK` becomes `btnOK` in the remark, password and calculator forms, and in the password form the click handler is renamed along with it. While I'm editing the designer code, I'll also drop the needless `(IButtonControl)` and `(Control)` casts on `AcceptButton`, `CancelButton` and `Controls.Add`. I'm deliberately not leaving any old names behind as aliases, because that would only keep the confusion alive.

The risk is a missed caller, and the compiler will catch most of those. Two things it won't catch: the renamed form probably has a resource file keyed by its type, which still needs checking, and any other code that reaches `GetReportPath` needs a look. The existing report tests should keep passing untouched apart from the cast. They already assert on the rendered page text, such as "Datenlogger-Protokoll", so they show that report content is unaffected.